The payout-type selection list no longer builds against the current BiPRO payment-mode enumeration, because the single-payment member it compares against has been renamed. It should detect single payments through the current member so the single-entry list still appears for lump-sum benefits.

Today the method returns only Leistung.Auswahleintrag when the old-age benefit av is non-null with a single-payment Auszahlungsweise, and the widow benefit wv is either null or also single-payment. In every other case that reaches this check, including av being null, it falls through to the full list. The comparison still uses BT_ST_Zahlungsweise.Einmalzahlung. The related rechner and pensionszusage code now compares against Einmalig_6 wherever it previously used Einmalzahlung, Einmalzahlung_usprgl, AuszahlungEinmalig or EinmalAuszahlung, so Einmalig_6 is probably the model's single value for a one-off payment now.

I will switch both comparisons to Einmalig_6 and leave the nesting and null handling as they are, so the behaviour stays the same. I will not add a local alias or a helper, because the other files use the enum member directly. A test should check three cases: when both benefits are single-payment, only the Leistung entry is returned; when wv has another payout type, the full list is returned; when av is null, the full list is returned whatever wv holds.